The hook-generation helpers for Unity.XGamingRuntime are split across several source files. One file holds the orig_/hook_ delegate types, and others hold the matching events that subscribe hooks. Each file declares the same static class (XUserChangeEventCallback, XUserDeviceAssociationChange, XUserHandle and so on) as a complete, separate class. As a result the project does not build, because the same type is defined more than once. I want each of these hook classes to compile as one type, so that mods can write hooks against the existing names and see both the delegates and the events.

In this file, every class in the On.Unity.XGamingRuntime namespace is declared as a plain public static class. Examples are XTaskQueueWaiterCallbackHandle, XUserChangeEventCallback, XUserDeviceAssociationChange, XUserGetTokenAndSignatureData and XblConnectionResyncCallback. These classes carry the EditorBrowsable(Never) orig_ and hook_ delegates, such as orig_ctor, orig_BeginInvoke and hook_ctor. Other files declare classes with the same names in the same namespace, and those classes hold the public events that route through HookEndpointManager. Two non-partial declarations of one type in one namespace are a duplicate definition. The compiler rejects this, so the hook assembly cannot build.

The question is how to merge them. I could move every event into this file, or every delegate into the event files. Either way means moving a large amount of code. The code already shows the cheaper shape. One of the event files already has to agree with this one about the class name and the delegate names it refers to, for example XUserChangeEventCallback.hook_ctor. Marking every declaration partial lets the compiler join the parts into one type without moving any code. Partial only works if every part carries the modifier. So I change each class in this file to public static partial class, and the event-side declarations of the same classes get the same modifier.

Making the classes partial exposes a second problem. Some event files also declare their own copies of the delegates: XUserDeviceAssociationChangedCallback, XUserDeviceAssociationChange with both its parameterless and interop constructor pairs, XUserGetTokenAndSignatureData, and XUserChangeEventCallback. Once the parts merge, those copies become duplicate members. For that reason the delegates in the event files have to go. This file becomes the single home for the delegates, and the event files keep only the events. The duplicate signatures are not always written the same way: one side uses global::System.IntPtr and global::System.Object, the other uses nint and object. These are the same types, so removing one copy does not change any signature a mod sees. I still need to confirm that for each delegate I keep, the signature matches what its event's HookEndpointManager calls expect. The interop constructor delegates are the ones to check, because they take ValueType. This also applies to the delegates the event files rely on, such as orig_ctor_XUserDeviceAssociationChange. Each one needs a single surviving declaration in one of the parts, and I still need to confirm where it lives.

There are a few edge cases. Some event-side parts carry [EditorBrowsable(Never)] on the class itself. Attributes on partial parts combine, so that is fine. Doc comments on more than one part are allowed. The #pragma warning disable/restore CS0612 pairs around each class stay as they are, because the obsolete references inside are unchanged. Every part must also agree on public and static, or the compiler reports conflicting modifiers. The class list here runs from the top of the file to XblConnectionResyncCallback. Further files change too, so every class that has an event counterpart should be checked for a missing partial on either side.

Nothing changes at runtime. The delegate and event names stay the same, so existing mod code that writes On.Unity.XGamingRuntime.XUserHandle.hook_... or subscribes to an event keeps compiling.

For tests, the main guard is that the assembly builds. Beyond that, a reflection check over each hook type in the namespace would be useful. It should confirm that each delegate name, for example orig_ctor and hook_ctor, appears exactly once as a nested type, and that the events are present on the same type. A small compile-level test that attaches and detaches a hook through one event would show that the delegates and events in separate parts really work together.